The client tests run against a fake CRM server that is too lenient, so real client bugs slip through. Notice paging with page size 2 should report three pages for the fixture's notices, not two. Memo downloads from the newest local date, in whole seconds, must still return memos saved within that same second.

In the notice test, GetNoticeList("", 2, 1) returns the two newest notices, IDs 3 and 2, and the test expects TOTAL_PAGE to be 2. With the notices the fixture now holds, a page size of 2 should give 3 pages. The page count probably has to round up rather than down, or the fixture data grows; I still need to look at which, and make the server fixture agree. Pinning 3 catches a last partial page being dropped.

The memo test registers a memo, downloads it, and checks the local copy. It never checks the next incremental download. GetMemoDate keeps only whole seconds, so if the server compares against a finer timestamp, or uses a strict "after", a memo saved in that same second is lost. I add an assertion that Get_Memo_FULL(memos.GetMemoDate()) still includes stored.ID. The server side probably needs to compare at second precision, inclusively. Duplicates from that inclusive bound should be harmless, because the memo is already stored by ID.